Players whose names use non-Latin letters, accented characters or emoji can break joining. The display name is capped at 24 characters, but it is stored in a small fixed-size byte buffer, and multi-byte characters can push a 24-character name past it. Such names should be shortened cleanly so the player joins normally, with no half-broken characters.

When a player is spawned, their name is cut to 24 characters with Truncate and passed straight into a FixedString32Bytes. Truncate counts UTF-16 chars, not bytes. A 24-char name made of CJK characters or emoji can be far more than 32 bytes in UTF-8. Building the fixed string then probably throws or misbehaves. The call comes after SpawnAsPlayerObject, so a failure there could leave a spawned player with no name and no cosmetics set. The fix is to keep the 24-char cap and also cap the UTF-8 byte count. I pick 28 bytes to leave room under the 32-byte struct, since part of it is probably used for length and a terminator.

I'll add a byte-aware helper that drops characters from the end until Encoding.UTF8.GetByteCount fits. If the last char is a low surrogate, it drops the pair together so no lone high surrogate is left behind. Null input becomes empty. I need to check that System.Text is imported. Tests should check: 24-char emoji or CJK names come out at 28 bytes or fewer with valid surrogate pairs, and short ASCII names are unchanged.